Switching the display grid to non-Expandable should be refused when any display extends past the form's right edge. Today the horizontal bounds check relies on displays being square, so a wide but short display can slip through, or a narrow tall one can be wrongly rejected.

In the loop over DisplayItems_, each DisplayItem is checked against the form's outer width, this.Bounds.Width. The check currently adds di.RequestedRectangle.Height to di.RequestedOffsetX. A comment justifies this by saying width and height are the same because a display is square. That assumption is fragile. As soon as a display is not square, the horizontal test uses the wrong dimension. It misses real overflow for wide displays and throws for narrow, tall ones that actually fit.

The fix is to compare RequestedOffsetX plus RequestedRectangle.Width, which matches the X axis. I'll replace the comment so it no longer claims displays are square. The error message and the use of LogMessages.ReportErrorAndThrowException stay the same. Any matching vertical check elsewhere probably deserves a look to confirm it pairs Y with Height. A test should use a non-square display, for example one wider than it is tall, placed so it overflows on the right only when its width is counted. It should also cover the reverse case and confirm no exception is thrown.